clsTrigger stores its field as a plain Object and needs a separate constructor for each of contact, company and group field descriptors. That loses type information and makes callers pick an overload. The class should take any contact, company or group field through one strongly typed entry point.

Right now clsTrigger has three constructors, one for ContactFieldDescriptor, one for CompanyFieldDescriptor and one for GroupFieldDescriptor. Each of them just assigns to m_Field, which is declared As Object. So whatever the rest of the class does with m_Field probably goes through late binding or casts, and adding another entity kind would mean adding another overload. The file already imports Act.Framework.MutableEntities. The three descriptor types probably share MutableEntityFieldDescriptor as a common base, so I can type m_Field as that and replace the three constructors with one that takes the base type. I'll add a summary comment saying the field is a contact, company or group field.

Existing callers that pass a concrete descriptor should still compile through widening. I still need to check any place that passes an Object, or code that depends on overload resolution. Code that uses m_Field late-bound should now resolve against the base type's members, so Option Strict problems or members that only exist on a subtype may show up. A test should build a trigger from each of the three descriptor kinds and confirm it behaves the same as before.